The Fb selection in this factor method checks Laminations against "2 Lam" and "3 Lam". GetFPrimeBy uses "2 Lams" and "3 Lams". So a two- or three-lamination column gets the 4-lam Fby here and a different value there. Both methods should pick the same Fby for the same Laminations value.

Right now the method compares _columnModel.Geometry.Laminations to "2 Lam" and "3 Lam". Anything that doesn't match falls through to Materials.Fby4Lam. The existing comment says GetFPrimeBy compares against different strings. So a value that GetFPrimeBy treats as 2 or 3 laminations probably misses both checks here and silently gets the 4-lam bending value. That is a quiet numeric error, not a crash. The fix is to compare against "2 Lams" and "3 Lams", the same strings as GetFPrimeBy. I'll also rewrite the comment so it states that the two methods agree.

A shared constant or enum would stop this from drifting again. But that would touch GetFPrimeBy and whatever fills Laminations, and I only want to fix this mismatch. The new strings are exact and case-sensitive, so I still need to check that the UI or stored data really produces "2 Lams" and "3 Lams". If any old data holds the shorter forms, it will now fall to Fby4Lam.

Tests should set Laminations to "2 Lams", "3 Lams" and "4 Lams" in turn. For each one, they should check that this method and GetFPrimeBy use the same Fby value.